Runs always assume four cubicles per group. When fewer cubicles are used per group, trial rows get mapped to the wrong cubicles, and stored results carry the wrong animal, treatment and stage. Groups should honour the chosen "Cubicles per group", so that each result row matches its cubicle's trial.

StoreTrialResults loops over the four cubicles and skips any that are not connected. It then looks up the trial row at _runGroup * 4 + i to get AnimalID and the other fields. The Run tab is changing so that ShowRunGroup reads the lane count from CboLanes into _runLanes and pages through the trials in blocks of that size. If this method keeps the hard-coded 4, it reads rows from the wrong block as soon as fewer lanes are chosen. It would also store results for connected cubicles beyond the group, which have no trial at all. So I use _runLanes both for the index and to skip cubicles with i >= _runLanes.

I reuse the field that ShowRunGroup sets and do not read CboLanes again here. That way the storing step uses exactly the grouping that was displayed, even if the combo changes mid-run. The field defaults to 4, so the behaviour stays as before until a group is shown. The existing index < trials.Rows.Count guard still covers a partial last group. A test should use two lanes with all four cubicles connected, and check that group 1 stores rows 2 and 3 for cubicles 0 and 1 and nothing for cubicles 2 and 3.